The shared test base cannot tell whether a spawner such as a crater or a tentacle strike actually instantiated its projectile, or how many copies it made. Hazard and boss tests need a way to count spawned copies that starts fresh for each test. The default test ground is also too short for levels that sit far along the x axis.

The base class resets statics like GoGoBob.zvezdochki, GoGoBob.coins and save_optimisations.nomerPoint before each test. It then builds each level with the HUD, Bob, the struktura and an 80-wide "ground" solid centred at x 0. The new hazard and boss tests need to assert that kraterok fires its "pula" prefab exactly once and then twice at set frames, and that shupaltse_biet drops stones. Looking an object up by name only shows that some clone exists, not how many were made. Unity copies a prefab's components onto every Instantiate, so I'll nest a tiny Counter MonoBehaviour in the base class whose Awake increments a static counter. A test attaches it to the prefab, and every clone then counts itself.

Attaching it to a prefab that may be inactive is worth a look, because Awake probably won't run on an inactive prefab. The counter is static, so it has to be zeroed in the same reset as the other statics, or counts would leak from one test to the next. The boss tests place the platform and boss around x 95, so I'm widening the ground to 400. Tests should check that the count is 0 before the first shot and then rises by exactly one per shot.